Several ImportExport pages each have a private per-employee helper called doSomething. From its name you cannot tell what it adds to the export. In this page it should be renamed after what it actually does, so that readers and later maintainers understand the loop without opening the method.

In this page, the loop over SelectionTree.GetSelectedNodesReport() calls doSomething with each node's IdEmployees as a string. The doc comment on doSomething says it adds rows driven by ASPxRadioButtonList1. Value "0" means all, "1" overtime, "2" absences and "3" vacations. Each source runs in its own try block, so one failure does not block the others. That means the method adds an employee's extra hours, absences and vacations, and the name should say so: AddEmployeeExtraHoursAbsencesAndVacations. I am only renaming it. The signature and body stay as they are.

The name doSomething is repeated across the sibling export pages. I want each copy renamed after its own sources, for example AddEmployeeExtraHoursAndAbsences, AddEmployeeNightWork or AddEmployeeMovements. One shared generic name would hide the differences between them. Any comment that mentions doSomething, such as the one about ProcessFinalResultToExportAbsences, also needs updating. The method is private, so the only caller is the loop in this class. A build that compiles is enough to confirm the rename. Behaviour should not change, so an existing export test, if there is one, should give the same rows as before.